Under Mono, the logging sender does not work. It cannot walk the message queue the way it does on Windows, and the message bodies it receives come back unreadable. Queued logging data should be read and sent under Mono, so the service can run and be tested there.

The sender loop walks `_messageQueue` with `GetMessageEnumerator2()`. For each message it wraps `msg.BodyStream` in a `BinaryReader` and reads the logging record. Under Mono's System.Messaging this breaks in two ways. The enumerator I use is probably not supported there in the same way, and a received body stream is handed back with its position at the end, so the first read fails at once. I'll switch to `GetMessageEnumerator()`, which both runtimes should provide. Before reading, I'll set `BodyStream.Position` back to 0 and add a short comment saying why. On Windows the rewind should change nothing, since the stream presumably starts at 0 there.

The same pattern appears in the upload-queue writer: the main read loop, the check for messages left in the `finally` block, and a later loop. Each of those needs the same enumerator change, and the read loop needs the rewind too. A test should push a record through a real queue on Mono and check that it is read and sent. It should also check that the record stays queued while the receiving end is down.